While the player aims, the aim lines rebuild their geometry every frame, and each old mesh is simply dropped instead of freed. The cyan or red line texture is handled the same way. Holding a touch therefore leaks meshes, and textures too, frame after frame, and memory keeps growing on long aims. Each frame's replacement should free the previous one so that aiming costs nothing extra over time.

In line3, every branch that draws the plane assigns `plane.GetComponent<MeshFilter>().mesh = CreateMesh(...)` or `CreateMesh1(...)` on each Update while aiming. The previous mesh is never released. Unity does not garbage-collect Mesh objects that were made in code, so each frame leaves one orphaned mesh behind. line1 and line2 follow the same pattern. line1 also makes a new 1x1 Texture2D every frame, cyan with the bonus and red without it, and overwrites `material.mainTexture` without releasing the old one.

The simplest fix is to call Destroy on the current mesh just before each reassignment, in every branch of line1, line2 and line3. In line1 the same goes for the old mainTexture. I could cache one mesh and rewrite its vertices instead, but CreateMesh and CreateMesh1 return fresh meshes with different shapes. Destroy-then-replace keeps the change small. Destroy on a null mesh is harmless, and the deferred destroy runs after the new one is already assigned. A test should grab the plane's mesh and texture, advance one frame, and then check that the old ones compare equal to null while the plane still has a mesh. It should do this for Line1 together with Line2 and Line3, with the bonus on, and again without the bonus for the red line.